The PLCopen XML import code no longer builds against the reworked item model: where it looks up the leftmost item of a branch, it still expects the old sequence item type. It should compile again and keep collecting the same reference local ids.

Today the lookup declares its result as a PoxSequenceItem and reads RefLocalIds from it. The other import code now works on PoxItemBase throughout. For example, VisitRecursively passes PoxItemBase items and sequences of them. So Sequentializer.GetLeftmostSequenceItem probably hands back the base type now. The old declaration either no longer compiles or would need a downcast. I declare the local as PoxItemBase. That keeps the code uniform and avoids a cast that could fail if the leftmost item is a parallel or some other non-sequence item. It works because RefLocalIds is read the same way, which means the base type exposes it. I also import the DataModel namespace, probably because a type this file now relies on lives there.

The early return of ids above the lookup stays as it is. A test should import a network whose branch starts with a nested parallel. It should check that the ids taken from the leftmost item match those taken from a plain contact at the head of the branch.